In the Taina_3 interactions, a focus that ends through QuitFocus still has EndActionFocus run on it afterwards. Also, when level 3 is ended from the action-token coroutine, execution keeps going afterwards. Each action should end exactly once, so the level and focus state stay consistent.

In ResolveFocusCoroutine, two branches, one of them for "Label" when okLabel is false, hide the dialog, wait, and call QuitFocus. The method ends with an "if (!hasQuit) EndActionFocus()" guard, but nothing ever sets hasQuit, so EndActionFocus always runs, even after QuitFocus has already ended the focus. The fix is to set hasQuit to true right after each QuitFocus call and update the stale comment. I'm keeping the existing flag rather than returning early, because it keeps one exit path at the bottom. Taina_2 and Peter_4 have the same pattern and get the same fix. Peter_4 also gains a shouldExit guard around EndActionToken.

In the action-token branch that calls EndActionToken, level3.EndLevel and sets shouldExit, I'm adding a yield break so nothing further runs once the level is ending. Otherwise the code after the branch probably could still run. A test should confirm that the two quit paths call EndActionFocus zero times, that other paths call it once, and that nothing runs after EndLevel.